After logging out, the app still holds the previous user's session in memory, so it can keep acting as logged in until restart. Logout also crashes when the server reply has no meta section. Logout should fully clear the session and tolerate a reply without meta.

The logout method deserializes the reply into LogoutUserDataResponse and throws only when meta.hasException is true. Both secure storage entries are then removed, so AttemptToReauthenticate cannot quietly restore the user. However, the in-memory sessionResponse and sessionToken fields stay populated. Anything that reads them after logout probably still sees a valid session. Separately, a reply that parses but lacks meta causes a null reference in the check. That contradicts the comment that only hasException should stop logout.

I am making the meta access null-conditional too, so a missing meta falls through to clearing storage, the same as a null response. After the storage removals I set both fields to null. Clearing them in the logout path itself, and not relying on some other caller, keeps them in step with storage. I still need to check that other code treats a null sessionToken as logged out and does not dereference it. Tests should cover three cases. A logout with a reply missing meta should succeed and clear storage. Both fields should be null after a successful logout. A hasException reply should still throw and leave storage and the fields untouched.